The simulator's energy-per-m² figures and panel count should depend on the chosen county, tilt, orientation and sizing season. Today the automated tests cannot drive the PRO window through every step to a finished calculation and read back its results. Without that, nobody can confirm that a horizontal panel receives the county's horizontal irradiation, that east and west give equal totals, or that the panel count follows the typed consumption.

The test helper class can already open the window with `Open(true)`, find controls by name with `Get<T>`, answer dialogs with `Answering`, and close with `Close`, which answers No. Each energy test would otherwise repeat a dozen control manipulations. So I am adding a few helpers. One picks a combo item by text. Another builds a window with every step chosen, with defaults for county, season, orientation, tilt and consumption, then enters the estimated consumption through its radio button, text box and confirm button. A third clicks Calcul inside `Answering`, since Calcul still shows a warning when a step is not green. A fourth reads a control's text. Setting `SelectedItem`, rather than writing `Text`, probably runs the same change handlers a user triggers, which set the static inputs the solar calculation reads.

One edge case: if an item string does not match the combo's list exactly, the selection probably stays unchanged with no error. The defaults and the test arguments need checking against the real items. I also need to confirm how each county maps onto the radiation table keys. The results live in statics such as `energie_produsa_mp_lunar`, so running tests in parallel may interfere; that still needs a look. The tests should pin down that a horizontal surface gives 0.202·H, that east equals west, the seasonal averages, and the panel count.